The game appears to build a fresh sprite batch on every frame it draws. Over a long session that churns graphics resources for no benefit. One sprite batch should be created once and reused for every frame, so drawing stops allocating per frame.

Game1 probably creates its SpriteBatch inside the draw path, so each frame ends up with a new instance. Those instances hold device resources and are only reclaimed whenever the collector gets to them. Disposing each batch at the end of the frame would stop the buildup, but it would still allocate every frame. It is simpler to create the batch once when content loads and keep it in an instance field that every draw call uses. The batch is bound to the GraphicsDevice, so I need to check whether anything recreates the device. If something does, the batch has to be rebuilt along with it. Releasing it when content unloads also still needs a look.

The test should pin down identity, not just that drawing works. The existing scenario runs 190 frames and checks that secondes reaches 3. After that point, the test reads Game1's private "batch" field through reflection with NonPublic and Instance binding flags. It then advances one more frame and uses Assert.Same to check that the object has not changed. Reflection is needed because the field is private, and it also needs the System.Reflection import.